Market-by-price subscriptions fail when InstrumentName, ExchangeID or SecurityID arrive with leading or trailing spaces. The segment lookup then misses, or the streamer token is built with embedded blanks, so depth data is never registered. Padded inputs should subscribe exactly like clean ones.

Right now the MBP registration path uses InstrumentName as-is as the key into clsBALCommon.gobjclsVariable.GetSegment. It then builds strStramerMBPToken by joining ExchangeID, the segment and SecurityID without any cleanup. If the values come from fixed-width fields or a grid with padding, the GetSegment lookup probably throws a key-not-found error. Even when it succeeds, the token carries spaces, so it won't match tokens registered elsewhere, and the Streamer_MBP_RegUnReg_Coll.ContainsKey check treats the padded and unpadded forms as different entries.

The narrowest fix is to call Trim() on the three inputs where they are used here, not to change GetSegment or the collection comparers. The segment value comes from the dictionary itself, so it should already be clean. Trim will throw if any input is null, just as the old concatenation-free lookup would on a null key, though a null ExchangeID or SecurityID used to concatenate silently and now won't. Other places that build tokens from the same fields probably need the same check. A test should show that padded and clean inputs produce the same token and only one registration.